The timing plug-in has no way to change the four timers' alarms from the host. The Options entry is unavailable, so the alarm length, the sound, whether the sound plays on the unit, whether the window closes at the end and whether the assistance is called can't be adjusted. We want a "Timer setup" dialog behind Options that edits all four timers. Cancel must change nothing. After OK, a timer that is already running keeps counting on its old settings, and the new values apply from its next start and are saved.

Today the plug-in builds its Settings in Load and hands each StartStopTimerAction its AlarmSettings. The constructor never sets HasOptions, and there is no ShowOptions override, so the host offers nothing. The unit controller is fetched in Load into a local only. The dialog needs it for its Play button, so I keep it in a field, xo4Unit. The sound-playing logic can also become a static helper on the alarm form so the dialog and the alarm share it.

The dialog edits whatever AlarmSettings it is given. Handing it the live objects would make Cancel leak changes, and it could change a running alarm partway through. So ShowOptions clones each entry of AllAlarmSettings and passes the copies. On OK it writes them into settings.AlarmSettings1 through 4 and calls SetAlarmSettings on each timer. On Cancel it simply returns. Clones also cover the running-timer case, assuming the alarm form holds on to the settings object it was started with. That is probably true, because Start takes the settings, but it needs a check.

One related issue is that the action's isRunning flag flips on every press and goes wrong when an alarm ends on its own. The first press after a timer finishes would then call Stop instead of Start. The action should ask the alarm form's IsRunning instead.

The test should cover several things. HasOptions is true. Cancel leaves timer 1 starting at 01:00. After OK, the running timer still stops on the next press, and the press after that starts at the new 5 seconds. After unloading, the saved AlarmSettings1 holds the edited seconds, sound, unit flag, close flag and call flag. A separate check is that one press after a timer ends restarts it.